The example host cannot run many scenarios one after another in one process. Once a run clicks Yes in the exit dialog, later commands stop stepping frames, and the camera is forced to orthographic. The host should keep advancing frames for every command and use the game's camera setup.

Today, `Host.Run` steps `Engine.Step(Frame)` only while `!Application.quit` holds. That flag is static. When a scenario confirms exit, the flag stays set, so every later "wait", "click" or "level" command in the same process silently advances zero frames. This matters now because the new xunit suite runs all its facts in sequence in one process, with parallelization disabled, and calls `Host.Start` again for each fact. A test like `ExitDialog` only needs the "Application.Quit" text in the output. It does not need the loop to halt. So I drop the condition rather than resetting the flag in `Host.Start`, which would still leave a quit frozen inside a single run.

`Host.Start` also sets `camera.orthographic = true`. The game's cameras are probably perspective, and forcing orthographic likely skews screen-to-world mapping for touches and camera-follow checks. I stop forcing it but keep `orthographicSize = 5`, which I still need to check against the Camera stub. Tests should pin down that `wait` still moves the showroom camera after an earlier quit, and that touches land where expected.